On the sales slip, entering a customer code does not pull anything from the customer master. The customer name, rank, payment day and payment-month class stay empty and have to be typed by hand, and an unknown customer code is accepted. The slip should check the code against the customer master, report a code that matches no customer, and fill those fields from the stored record. This avoids slips that disagree with the master. The item file also holds a message library and product item classes that should not live there.

Today the customer-related item classes in this file, ランク, 得意先コード, 得意先名称, 支払日 and 支払月区分, do only two things: they supply help text in Open and handle errors in Response. Nothing reads 得意先マスタ. The file also holds the whole HanbaiMsgLib class, with server-URL startup, WebException logging and the four confirmation prompts. It also holds the 単位, 商品コード and 商品名称 item classes. In append mode, 伝票区分 and 伝票日付 pick their initial values by comparing FB.Mode with Cst_Mode.MODE_APPEND.

The missing piece is per-item logic that takes the entered 得意先コード and looks it up. I'll give each derived item a function that casts FB.getCommon to a small interface. That interface exposes only 得意先マスタ. The function then calls FetchQuick(得意先コード) and returns Nothing when the lookup fails. Otherwise it returns the matching getter on Data: Getランク, Get得意先名称, Get支払日 or Get支払月区分. 得意先コード gets a check that returns TOK_CODE_NOT_FOUND on a miss and 0 on a hit. That constant already belongs to the class, and its Response presumably turns it into the message.

I'm nesting a separate Common interface in each item class instead of defining one shared interface. That keeps each item self-contained, and each item declares only the master it needs. 税率 needs 税率マスタ, not 得意先マスタ. The same pattern goes into 締日, 税期間区分, 税率, 税端数処理区分 and 税端数桁区分 elsewhere, so all derived values behave the same way. Because the cast is a plain CType, the form's common object must implement every one of these interfaces. If it doesn't, the cast throws at run time. That is the main follow-on change, and it still needs a look. I'm counting on FetchQuick to avoid repeated round trips when several items resolve the same code. That is probably its purpose, but I should confirm it.

For the mode test I'm switching to LansaTix.WorkFrame.FormSuper.MODE_Append. That ties 伝票区分's 11 and 伝票日付's InitialDateStr to the framework's own append constant and drops the dependency on Cst_Mode. Outside append mode, both still return the loaded value unchanged. MainKeyItem's msNEW uses the same framework constant, and its CheckExist treats mode 1 as append, so the two must agree. I'll verify that MODE_Append really is 1.

HanbaiMsgLib and the three product item classes come out of this file. Before I remove them, I have to confirm where the project will define them. The startup hook, the product-code small list and the product forms probably reference them. HanbaiMsgLib in particular calls DataInputApp.SetServerURL and sets the remoting assembly name, and nothing should silently lose that.

Edge cases: an unknown code gives Nothing from every derived function. A Nothing code is passed straight to FetchQuick in the customer items. 税率 guards for it explicitly, but these items don't, so FetchQuick's handling of Nothing needs checking. Tests should pin down four things. First, a known customer code yields the stored name, rank, payment day and payment-month class. Second, an unknown code yields Nothing from each derived function and TOK_CODE_NOT_FOUND from the check. Third, a form whose common object lacks the interface fails loudly. Fourth, append mode still initialises 伝票区分 to 11 and 伝票日付 to today's date, while other modes keep the loaded values.